With a WR-MUX chain or printer on the printer line, the WR printer driver can report its port as closed. The serial port provider opens that port itself, and a second open by port number is refused. Printing then fails or is skipped even though the line works. The driver should treat the port as open whenever the provider already has it open.

The printer constructor passes Config.GetInstance and a new SerialPortWRMUXProvider for ComPortPrinter to the base class. The base probably tries to open the port by its number and sets _PortOpen from that attempt. The WR-MUX provider has already opened the port and started its spooler, so that second open can be refused. _PortOpen then stays false while the line is really usable. I could change the base open logic, but other printers share it and need the refusal to mean "closed". The local fix goes in this constructor before SetupTables: if _PortOpen is false and _portPrinter._provider.Enabled is true, set _PortOpen to true. If the provider is not enabled, the flag stays false.

The new MainRes and ResWR aliases settle which resource class these names refer to, because both namespaces contain one. A test should put a printer or MUX A on the chain, wait until the provider reports the matching mode, and then check that printing reaches the line.